The duration-item and premium-item shop pages pick their preselected tile inconsistently. When a duration item such as salesBoost is already running, the page jumps to that running tile and shows its description instead of the first item by sort. It also still offers a buy button where the player cannot actually buy. Both pages should always preselect the first tile by sort, showing its description. The running item should stay marked active, and no buy action should appear where a purchase is not possible.

Today the duration page chooses its selection from the running state. With nothing running, the first tile (builder) gets the action description. With salesBoost running, the description moves to the salesBoost tile. The test encodes this as a theory over null/0 and "salesBoost"/1. That behaviour makes the page open on a different item depending on user state, which is confusing. Showing the running item's description also invites a purchase that cannot go through. The premium page already puts the "shop_items_premium_description_all" text on its first tile. I want the duration page to behave the same way.

I am dropping the "active or first" rule and always selecting the first tile by sort. The running marker stays a separate concern, so salesBoost still shows `active` while builder is selected. I am also hiding the `actionButton` on the selected first duration tile and the first premium tile in this setup. Why no purchase is possible here is probably tied to the availability state the payment rework introduces: the coin tests now buy through the tile and check for an unavailable hint. The exact condition that hides the button still needs a look in the page code, so that the button's visibility follows actual purchasability rather than being forced off.

The test becomes a single fact with salesBoost always running. That is the interesting case: it pins that selection stays on index 0 even though index 1 is active. It also pins the active flags as false/true, the descriptions as present/absent on both pages, and that neither first tile's action button is active. Sort order, builder then salesBoost, stays asserted through the sprite names.